After a PVP fight ends, the PVP hall keeps showing the same win and loss totals, so the player's record looks frozen until the data is refreshed some other way. The hall should show the updated record as soon as the fight's result arrives.

Today OnPvpEnd takes the S2CRoomPvpEnd message, stores msg.prestige in Client.Pvp.Prestige and passes win_type, prestige and honour on to SceneControl.mSelf.PvpGameEnd for the summary. Nothing touches Client.Pvp.PvpWinCount or PvpLostCount, which the hall reads. The handler already holds win_type, where 1 is a win and 2 a loss, so the simplest fix is to bump the matching counter right there. I do this before the SceneControl check so the record updates even when no scene is loaded. Waiting for a fresh role-info push would cost another server round trip and leave the hall stale until it arrives. Any value other than 1 goes to losses, which is only correct if the server sends nothing but 1 or 2; I should confirm that.

The hall's entry counts, Client.Pvp.PvpCount for PVP and ArenaCount for the arena, probably also need to drop when a fight starts. That work lives outside this handler and still needs a look. The PVP scene test should record the entry and win counts before creating the room. After the victory summary it should assert one entry fewer and one more win. The arena test should assert ArenaCount drops by one once the fight begins.